Some screen parts are moved under their holders by one-off reparenting calls scattered through the wiring code. In the menu wiring, the spinner button is reparented into the spinner panel. In the cheats wiring, the cheat list text is reparented into the cheat list. Meanwhile, a shared table already handles this kind of nesting for other screens. The nesting should live in one place, so every screen part is placed the same way and the per-screen wiring stays focused on navigation and selection.

Right now WireMenu does three jobs. It sets up pad navigation between the car selector and the start button, it takes spinnerButton and sets its parent to coinOnlySpinner's transform, and it switches off menuMessageBackground. The cheat screen wiring does the same kind of thing for cheatListText under cheatList. A few lines below WireMenu there is a loop over a table of (screen type, part, holder) triples. It already nests spinPriceText under spinnerButton on MenuUI, plus various button texts and containers on the briefing, score and HUD screens. So the one-off calls duplicate a mechanism that already exists.

I'll add two entries to that table: (MenuUI, spinnerButton, coinOnlySpinner) and (CheatUI, cheatListText, cheatList). Then I'll drop the ad-hoc calls and trim WireMenu's summary so it no longer talks about the spinner panel. Order in the table matters. The spinnerButton entry goes before the spinPriceText one, so the button is moved into its panel before the price text is nested under it. I still need to check what the loop's reparenting does exactly, and whether it keeps local positions the way SetParent with false did. I also need to confirm the loop runs after the screens it touches are found, including CheatUI, which now relies on it for the first time.

Tests should pin down that the spinner button still ends up inside coinOnlySpinner and carries its price text, so it hides with the panel once everything is owned. They should also check that the cheat list text still sits inside the cheat list. Separately, a tutorial test is moving its start/play clicks and waits into a GameStart.Drive call, which should leave its assertions unchanged.